The summary comment on the message keys no longer matches the code. It says 66 numbers covering 10000 to 10065 are in use and that 10066 is free. A key now uses 10066. The comment should give the real count, range and next free number, so nobody reuses a taken number.

Every MessageKey here is built from Labels.ResourceManager, a ResourceNames entry, and a numeric identifier. The doc comment above the fields exists so whoever adds a key can pick the next number without scanning the whole file. It still claims 66 numbers from 10000 to 10065 with 10066 as the lowest unused. One more key has since been given 10066, so the count, the upper bound and the suggested next number are each off by one. If someone trusts that comment, they will assign a duplicate identifier.

The fix is only to the comment: 67 numbers, 10000 to 10066, no gap or repeat, next free 10067. Before I write that, I should scan the file to confirm that 10066 is used exactly once, that nothing above it exists, and that there are no holes. Otherwise "no gap" would be false. The comment could drop the exact count instead, but the explicit next free number is the useful part, so I keep the format. No code behaviour changes. A test that checks the identifiers are unique and contiguous would be worth having, but it is not needed for this.